The folder watcher in the slide stitcher raises its events off the window's thread. Because of that, the UI tests switch the watcher off, so nothing tests that the slide list picks up decks added or deleted on disk. The watcher's refreshes should run on the window's thread, and the tests should exercise it for real.

Today the test helper `Quiet` reaches into `_directoryList` and sets `_fileSystemWatcher.EnableRaisingEvents` to false. After that, only explicit calls like `_refreshMenuItem_Click` or `RefreshSlideList` change the list. The watcher has no synchronizing object, so its events probably fire on a thread-pool thread and touch the list box from there. I give the watcher the window as its `SynchronizingObject` in `DirectoryList.Initialize`. Then each event is marshalled onto the window's thread. It waits there until messages are pumped and lists the deck once.

For the tests, I drop `Quiet` and add a `Pump` helper. It runs `Application.DoEvents` in a loop until a `WatcherDelay` has passed. The tests should show that after a plain `Thread.Sleep` the list is still unchanged, since no event has been handled yet. After `Pump`, the new deck should appear, or the deleted decks should be gone. A manual refresh should still work alongside the watcher.